The benefits view has two display bugs. When the lesson list is refreshed with a non-empty list, the new label and scroll view are appended after whatever the layout already shows, so stale content piles up. With the zero-remaining-balance option on, tiles are dimmed when the quantity text ends in "0.00", so amounts like "10.00" are wrongly greyed out. Refreshing should replace the old content, and only real zero balances should be dimmed.

The method that builds the lesson tiles returns early on a null list. It clears BaseLayout.Children only when the list is empty. For a non-empty list it builds a scroll view and a "tap for benefits" label and adds both to BaseLayout without clearing first, so every refresh stacks another copy under the old one. The fix is to clear the children right before adding ClickLabel and scrollView. Clearing at the end rather than the start keeps the old content on screen until the new tiles are built. I'll reword the comment on the empty-list branch so it no longer describes the append behaviour.

The dimming check uses RemainingQuantityString.EndsWith("0.00"), which matches "10.00" or "100.00". Parsing the string myself would be awkward because it may carry units or a currency prefix I don't control. A regex anchored at the end that requires "0.00" to be preceded by the start of the string or a non-digit keeps the text fallback and stops matching larger amounts. That needs System.Text.RegularExpressions. Edge cases: "0.00" alone, "$0.00" and "Qty: 0.00" still dim. Tests should pin that "10.00" and "100.00" stay at full opacity and "0.00" dims. They should also pin that repeated refreshes leave exactly one label and one scroll view in BaseLayout.